When the console run fails to talk to the printer on the final reboot step, or stops at that step, it tries to print a setting name from past the end of the settings list. It should report the failure clearly, naming the reboot, instead of breaking.

The send loop runs ii through the configuration items and then one extra pass where ii equals the item count, which is the reboot step. Two messages are built from ConfigurationItems[ii].Name: the "Communication Failed during changing [...] setting" line and the "[...] setting failed to change" line after needToBreakReboot. The existing comment already admits ii can equal Count on the last pass. On that pass the lookup indexes past the end of the list, so the error path itself throws instead of printing.

I'll guard both lookups with ii < ProgressMax, which I take to be the item count. On the reboot pass, neither message has a setting name to use, so I print "Reboot" instead. I prefer this to shortening the loop, because the reboot still has to be sent and its failure reported the same way. I should check that ProgressMax really equals ConfigurationItems.Count everywhere. A test should force a communication failure on the reboot step and on a normal step, then check both messages.